The Litchi job test clicks Button13 a second time after a fixed 500 ms. On a slow machine too few records have been shown by then, so the test fails for timing reasons alone. The second click should come once enough records are on screen, with a time limit.

Right now the test starts a Timer with a 500 ms interval. On its first tick it stops, reads Button13's text and clicks the button again. Meanwhile a handler on HScrollBar1.ValueChanged collects each shown value in Gezeigt. How many records are in Gezeigt at that moment depends only on how fast the machine steps, so later assertions on Gezeigt are probably flaky. I will have the timer tick every 50 ms and return early while Gezeigt has fewer than four entries and a 10-second deadline, Ende, has not passed. After that the existing stop-and-click code runs as before. I keep the deadline so a stalled playback cannot hang the test. The check then still reaches the click, and the assertions report the real problem.

I could just raise the interval, but any fixed wait is either too slow on fast machines or too short on slow ones. Waiting for the condition is what the video export test is also moving to. I keep the condition to count and time so the later assertions about Gezeigt and Beschriftung stay as they are. Those assertions probably still need a look to confirm they tolerate more than four entries, since a 50 ms tick can let an extra record slip in.